The settings form for PDFSigner still carries default designer names on two of its controls. The "Test Sign" group box is called groupBox1, and the "..." button that opens a file dialog for choosing a PDF is called button1, with its click handler named button1_Click. These names say nothing about what the controls do, so the code-behind is harder to read and to maintain next to well-named controls like btnSign, txtPath and grSignVisible. The controls should get descriptive names that follow the form's existing naming style, with no change to how the form looks or behaves.

Right now the settings form's designer file builds a GroupBox named groupBox1 with the caption "Test Sign". It holds three controls: a "..." button named button1, the existing btnSign, and txtPath. button1's Click event is wired to button1_Click in the form's code file. That handler creates an OpenFileDialog filtered to "PDF Files|*.pdf", so it is the browse button for picking a PDF to test-sign. Every other control on the form uses a type prefix plus a purpose: btn, chk, cmb, cmd, txt, rb, gr, pb. These two are the only leftovers from the designer's defaults.

The fix is a plain rename. I'll call the group box grTestSign, which matches grSignVisible and its caption. The button becomes btnBrowsePDF, and its handler becomes btnBrowsePDF_Click. I could just edit the Text or add comments, but that leaves the generic identifiers in code, and code is where the confusion actually happens. Renaming the field only and keeping the old handler name would be inconsistent. The handler name should follow the control, as it does for btnSign_Click.

In the designer file, every reference has to move together. That means the field declarations at the bottom, the constructions in InitializeComponent, and the SuspendLayout, ResumeLayout(false) and PerformLayout calls on the group box. It also covers the section comments, the property block where the group box adds its three child controls, and the form's Controls.Add call. The Name string properties need to change to "grTestSign" and "btnBrowsePDF" too, so runtime names match the fields. Location, Size, TabIndex, TabStop, Text and UseVisualStyleBackColor stay exactly as they are, so layout and tab order don't change. That includes the shared TabIndex of 31 on both controls.

In the code-behind, the handler method has to be renamed in the same step as the EventHandler wiring. If only one side changes, the build breaks either way, because the wiring names a method that no longer exists. The handler body stays as it is. I also need to search the rest of the form's code for any direct use of groupBox1 or button1, such as enabling or disabling them in ChangeButtonsStatus or in frmSettings_Load, and update those too. I haven't confirmed whether any exist. Any resource entries keyed by the old control names, if the form has a .resx with them, probably need a look as well, though a default-localization form likely has none for these controls.

Edge cases are few, since this is an identifier change. Reflection, Controls.Find or string lookups by control name would silently stop matching after the Name property changes. That's worth checking with a search for the old name strings. Opening the form in the Visual Studio designer after the edit is also a good idea, so the designer round-trips cleanly and doesn't regenerate or reorder anything unexpectedly.

For verification, the project should compile. After that, clicking the "..." button in the "Test Sign" group should still open the PDF file dialog and behave as before when a file is chosen, and the group box should still sit in the same place with the same caption and children. A UI smoke test, or a check that the form's Controls collection contains a control named "grTestSign" holding "btnBrowsePDF", would pin down the new names. A click on btnBrowsePDF should reach the renamed handler.